When dvmcc compiles a source whose folder path contains the same text as the file's extension (for example a file inside a folder named "src.c"), or a source with no extension, the debug XML dump and the .o.sym files get the wrong names or locations. They should always be named after the source file, next to it.

Today the XML params dump path is built with cFile.Replace(fi.Extension, ".xml"). The .o.sym and .o.sym.out paths in ParseOSym are built the same way. String.Replace swaps every occurrence of the extension anywhere in the path. So "src.c/p.c" becomes "src.xml/p.xml", a folder that does not exist. And a file named "p" has an empty extension, which Replace probably rejects outright instead of appending anything. Path.ChangeExtension works on the final extension of the file name only. It adds one when there is none, which is exactly the intended meaning. I could also strip fi.Extension from the end with a length check, but that repeats what the framework already does.

Both SaveXMLParams calls in this file need the fix, and so do the two OSym names in ParseOSym. A test should compile "src.c/p.c" and an extensionless "p" with -dy. It should then assert that the .xml file and the .o.sym file sit next to each source, with the expected SrcRow content.